Waypoints that events put on the world map show up, but the company cannot be sent to them by clicking, because the placeholder built for them is never marked as a travel target. The site builder just above it also stops after setting its flags and hands back no path node. Event waypoints should be clickable travel targets, and the site builder should return its finished, inactive path node.

Right now the prefab registered for DynamicDestinationPath is an inline lambda. It builds a DynamicTravelDestinationObj through MapPart and returns its gameObject, and it never touches CanClickToTravelTo. Whatever the map's click handling checks, this object probably fails that check, so event waypoints are not treated as places to travel. Generic sites already set CanClickToTravelTo to true. I want the same for waypoints, so I am moving the lambda into a named DynamicDestination method that sets the flag before returning the object. A one-line lambda with a statement block would also work. A named method with a doc comment matches how the other complex prefabs here are registered, such as EventIcon and AdvisorMessage.

The site builder that ends just above also needs completing. It sets IsInCity, IsGeneric and CanClickToTravelTo, then closes without producing anything. It should create a map node under pathNodes named after the location with a "_path" suffix, place it at position, deactivate it and return it. I have to check that pathNodes, location and position are in scope there, and that callers expect an inactive node. A test should confirm that the DynamicDestination prefab has CanClickToTravelTo set to true. It should also confirm that the site builder returns a node that is inactive, named location + "_path", and sitting at the given position.